Two problems on the Polish tax form. First, when recalculating, the fields #P_34 and #P_35 for author's-cost revenue and costs are only set when the amounts are positive. A recalculation that drops them to zero or below keeps the stale figure from before. Second, the XML export writes P_119 or P_120 only from values 2 or 3 in #P_118. It ignores the separate #P_119 and #P_120 checkboxes that users actually tick. Both bugs produce wrong declarations.

When the calculation runs, #P_34 gets pracaKosztyTworcowPrzychod50 only when that amount is above zero, and #P_35 gets pracaKosztyTworcow only when it is above zero. Otherwise neither field is written, so whatever value was there before stays. To fix this I add else branches that write zero explicitly. I keep the positive-only condition around the P_29/P_34 revenue shift, because moving revenue only for a positive amount is still correct. The comment there should now say that P_34 becomes zero rather than staying unset. Clamping in a single assignment would also work, but mirroring the existing if makes the intent clearer.

In the export, P_118, P_119 and P_120 are decided by reading #P_118 as an integer with value 1, 2 or 3. The form, though, probably has #P_119 and #P_120 as their own tick fields, so they need to be read directly with AsBoolean. #P_118 keeps its check for value 1. I keep the else-if chain, so only the first ticked field is written, in the order P_118, P_119, P_120. It is worth checking that the form really defines #P_119 and #P_120 as boolean fields. Tests should cover three things: a recalculation that drops the amounts to zero resets both fields to zero; ticking only #P_120 produces P_120 in the XML; and ticking several fields produces only the first one.